The user info line built from the signed-in user's static details is missing the user's code and name. Since these are declared as static properties, not fields, the line leaves them out. Anything that logs or passes this line along needs to identify the signed-in user.

GetUserInfo builds "Name=value;" pairs by reflecting over typeof(UserInstanceModel).GetFields() and calling GetValue(null) on each. The header comment says the user's identity is kept in static properties, and UserCode and UserName are probably among them. GetFields never returns properties, so those values never reach the line. I'll switch the reflection to GetProperties and keep the loop as it is. GetValue(null) still needs a static member, so an instance property would throw. I still need to check that the class has none. A null value still yields "X=;". The comments should say "properties" rather than "fields".

If the class also has static fields, they would drop out of the line. I need to check whether anything relies on them. If something does, I could gather both fields and properties. For now, properties alone match what the class documents.

The test sets UserInstanceModel.UserCode to "admin" and UserName to "管理员". It then asserts that the line contains "UserCode=admin;" and "UserName=管理员;". Before the fix, neither assertion can pass.